The exchange shop popup matches market product types against the client-side ProductType enum, but `type` comes from the server's market data. The market product types should be read against the server-facing bridge definitions so each product is classified as the backend intends and its gear, item, gold or pet data and art are shown correctly.

The popup switches on `searchMarketProducts[i].type`, and in the product-rendering partial on `marketProduct.type`, casting `ProductType.Gear`, `Item`, `Gold` and `Pet` to int. That raw int is the server's market type, but `ProductType` is a general client enum. It is probably not guaranteed to line up with the market's numbering. If a value drifts, a product falls into the wrong case or none, and `m_marketProductDic` or the sprites are filled from the wrong fields, such as `eq_GearId` versus `cm_ItemId` versus `petId`. I'll use `BridgeConst.MarketProductType` instead. It already mirrors the bridge protocol. The item case maps to its `CommonItem` member, which fits the `cm_` field prefix.

Both partial-class files need the same swap so the dictionary build and the row rendering agree. Only the case labels change; the case bodies stay the same. Other places that still compare market types against `ProductType` probably need a look too. A test should feed one product of each server type and check that it lands in the matching branch. I still need to confirm the numeric values of the two enums and see whether they differed in practice.